In the research tab's available projects grid, clicking a component design once shows the wrong description. The grid sends its selection as the selected key plus the full row, and the design flags live inside that row. The selection handler ignores them, so the design is treated as an ordinary technology. A single click on a design should show the custom component design description ("A custom component design awaiting research assignment."), matching what the row says it is. A regression test should cover this.

Today SelectAvailableProject in ResearchUiStateMutations takes the id from "id", falling back to "selectedKey". It reads "is_design" and "is_ordnance" from the top level of the payload, trying each first as required and then as optional, and defaults to false. The grid's selection-changed command probably sends something like { selectedKey, row }, with the flags only inside "row". Both lookups then miss, isComponentDesign stays false, and the description label shows technology text instead of the design text.

The fix I want is small. After the id is parsed, if the payload is a JsonElement with a "row" property whose kind is Object, I switch the payload to that row before reading the flags. The id still comes from the outer payload, because "selectedKey" lives there. A payload without a row, or with a row that is not an object, keeps the old behaviour, so other callers that put the flags at the top level should be unaffected. I could make the grid flatten its selection instead, but the grid is generic and shouldn't know about research flags. Making the handler understand the selection shape is more local. I also update the doc comment to describe the row precedence.

The test starts a quick-start session and creates an engine design in the designer. It opens the colony screen and selects tab index 5, waits for the "research_available_projects_grid" rows, and picks the single row with is_design true. It then sends core.research.available_selection_changed with the row's id as selectedKey and the whole row. It has to pin down that "label_project_description" becomes exactly the design description string. It reuses ColonyScreenTests.Value, so it needs the Colony test namespace import.